In the CrowdManager coroutine that sets up crowd members, the loop variable is named `iteration`. That name reads like a counter, yet it holds a CrowdMember. Rename it so the setup loop states what it handles and is easier to follow. Behaviour must not change.

After CreateCrowd() returns true, the coroutine walks crowdMembers by index. Each entry goes into a local declared before the loop as `iteration` and is skipped when null. Otherwise it gets UseHighResRenderTextures set when the manager's flag is on. Then CreateRenderTexture, CreateTextureRenderManager and SetActiveTextureRenderManager(false) run, with a yield after each call. The only issue is the name: `iteration` suggests a loop count and sits next to the real counter `i`. I'm renaming it to `member`.

I keep the declaration outside the loop and keep the null initialisation, the null check and the yield order exactly as they are, so the frame-spreading that the comment describes stays the same. Moving the declaration into the loop body would read better, but I'm keeping this a pure rename. The variable is local to this method, so nothing outside it needs to change. No new test is needed. Any existing check should still see one render texture and one manager per non-null member, with the manager left inactive.